When the client moves the status display from one output plugin to another, clearing the preview handles reaches every loaded plugin. A plugin creates a status window for any handle it is given, so plugins that never showed status end up with windows too. Only the plugins that actually received a preview handle should be told to drop it.

Right now ClearAllPluginsRenderHandle walks the whole plugin snapshot and calls SetUpdateHandle(handle) on each entry. SetUpdateHandle on the manager only forwards the handle to one plugin and records nothing about which plugins have one. Because a plugin builds its window for whatever handle arrives, even -1, the clear pass gives windows to plugins that never had one. I'll keep a set of the plugins that were handed a handle, add to it inside SetUpdateHandle under _lockPlugins, and remove the entry when a plugin is unloaded. The clear loop then skips anything not in that set. Guarding at the call site in the manager is better than asking every plugin to ignore -1, because the plugins are outside the manager's control.

The test loads a second copy of FakeOutputPlugin under its own folder and name. It shows status for the first plugin and gives it handle 100, then switches to the second plugin, clears with -1, and resets to an empty name. The first plugin's SetUpdateHandle calls should be exactly 100 followed by -1. The second plugin should have no SetUpdateHandle calls at all.